The test harness that opens an ASP.NET page and replays a postback never marks the page as a postback, so `IsPostBack` stays false even when a form body is sent. Pages like sysgl/moditype.aspx, whose `Page_Load` or handlers branch on postback, act as on a first visit. Tests of them cannot check what really happens on save, edit and delete.

Right now the Site helper builds the page with `BuildManager.CreateInstanceFromVirtualPath`, turns off event validation, calls `SetContext` and `FrameworkInitialize` by reflection, and then raises the form's lifecycle methods by hand. Because the normal request pipeline is skipped, `Page.IsPostBack` never gets worked out. It stays false even when a request body is present. Code in moditype that guards on `Not IsPostBack` probably reruns its first-load setup on every simulated click, so the ticked permission boxes are reset or rebuilt. A test then can't drive save, edit or delete reliably.

The simplest fix is to set the private `isPostBack` field by reflection before `SetContext`, to `body IsNot Nothing`. That way a GET-style open still counts as a first load. The harness already reaches into internals this way, so this fits. It avoids copying the framework's own postback detection, which depends on request state we don't fully build. The new moditype test should pin this down: ticked check boxes are saved into zbqx, reloaded on Edit, and updated on a second save.